The host that runs the game's scripts outside Unity can only watch or print a single target's value. There is no way to follow how many active objects of a given name exist in the scene, such as spawned enemies or bullets. Add an argument that reports that count, printing it on the first frame and again whenever it changes, so spawning and despawning can be checked from the output.

Today the main loop parses arguments into the scene, keys, watches and prints. After each frame the watch pass compares every watched target's current string with what it stored in the `last` dictionary. It prints a line tagged with `World.FrameCount` only when the value differs or has never been seen. Nothing looks at the object list as a whole, so "how many of X are alive" cannot be seen from the output. I'll add a `count=Name` argument, collected into its own list and documented in the header comment beside watch. In the same pass I'll count `World.Objects` entries with a matching `name` that are `InScene` and `activeInHierarchy`. Inactive or not-yet-placed objects, such as prefab templates, probably shouldn't count.

Rather than keeping a second dictionary, I can reuse `last` with a "count " prefix on the key. That prefix keeps a count entry apart from a watch on a target with the same text. The output follows the watch format, `count Name = N`, and the first frame always prints, even when the count is zero. A test should pin down three things. The count prints on the first frame. It prints again only when that count changes. Inactive objects with the same name are left out.